When I use Move folder on a server folder, the destination dialog refuses only the folder itself. The folders beneath it are still offered as places to move it into, which would put a folder inside its own subtree. The console's tree also needs to show a moved server or folder in its new folder straight away, not only after the model has changed. Moving a folder should offer only folders outside its own tree, and after any move, into a new folder or an existing one, the tree should show the item in its new place at once.

Two tests cover moving today. MoveToFolder_TheServerChosen_IsInTheFolder makes a "West" folder, calls MoveCmosWorker with a server, and waits until the folder's Servers collection holds it. It never checks the console's tree. MoveFolder_TheDestinationTree_ListsTheServerFolders opens Move folder on a server node and confirms that only "Farm" and paths under "Farm/Servers" are offered. Nothing exercises Move folder on a folder, so the case where a folder is offered its own children goes untested. So does the case where the moved node fails to appear under its new parent.

The cause of the extra destinations is probably in the CmoSelector tree. It fills itself when its filter is added, and the filter for a folder move may take its exclusions after that point. The tree then stays built from a filter that only knew to refuse the folder itself. Rebuilding the tree in OnCreateControl, when it is first shown, picks up whatever exclusions the filter holds by then. I could instead require every caller to set exclusions before adding the filter. That leaves the ordering trap in place for the next caller, so rebuilding on creation is the sturdier fix. Making the filter refuse the folder's whole subtree, and refreshing the console tree after a move, probably belongs in other files. I still need to look at how the view tree is told about the change.

For the tests, I need a way to read the console's tree by folder name. I will walk m_console.Snapin.Framework.DiscoveredViewTree two levels down and pick the single node whose children include a ServerFolderCmo scope. That is the farm. From its server folder child I search recursively for a node whose LocalisedName matches. The search returns null if the folder is not there yet. The names helper turns that null into an empty array, so Settle can keep polling rather than throw while the tree catches up. I will also pull the destination-listing delegate and the lookup of cmoSingleSelectControl's TreeView into static helpers. The existing server test and the new folder test can then share them, and the server test keeps its assertions as they are.

The server test gains a second condition. Settle waits until the model holds the server and the "West" node lists server.Name. The test then asserts both, and its name changes to say the node is in the tree.

The new folder test builds "Harbour" and "East" under Servers, plus "Inner" under East, so there is a child that should be refused. It runs Move folder on East and records the offered paths. It then selects Harbour, which sits at depth three under Farm and Servers, and presses okButton. Checking that no offered path contains "East" covers both East and East/Inner with one assertion. Harbour also has to appear, so an empty or broken list cannot pass. After the move, Settle waits for "East" to show in Harbour's node, and the test asserts it.

Some edge cases need care. ServerFolderNode("East") is called after the folders are created, and it relies on the tree already holding them. NewServerFolder presumably settles on that, but I should confirm it does. The Single lookup for Harbour will also fail loudly if the dialog ever lists it twice.